The video-ratio controls and the guide code speak of ratios as the UI names them: an x:y pair, the automatic choice, or the free one. The shared base types only know the engine's one-byte ratio enum, so these callers cannot express a ratio. Callers also have no direct way to ask whether a channel ID is the blank one. Both are needed for the UI to build and work against the engine.

Today BaseTypes has only ERatio (Unknown = -1, Auto, r_4x3, r_16x9, r_16x10, Free) as the engine stores it. The view model's SetRatio and GetRatio already take and return a BaseTypes.Ratio, and the engine wrapper's VideoWindow_GetRatio is moving to return one. So I'll add a small Ratio class next to ERatio that holds an ERatio Value, since the engine still wants the byte. SetRatio will then pass ratio.Value on. It needs a constructor from ERatio and one from x and y. The x, y one maps 4:3, 16:9 and 16:10 to their enum members and sends any other pair to Free. It also needs static helpers for the automatic ratio and the free one. The automatic helper is named Unknow, which is unclear as a name, but it must give Auto, not Unknown (-1). Auto is what the UI means by automatic. I'll keep a plain class rather than a struct so callers can hold null.

For ChannelID I'll add IsEmpty(). It reuses CompareIDes against a freshly built ChannelID, so every field CompareIDes checks, including m_TID and m_NID, counts. This is better than checking single fields by hand. A test should pin down several things. Ratio(4,3), (16,9) and (16,10) should give their members, and an odd pair like 5:4 should give Free. Unknow() should give Auto. A new ChannelID should report IsEmpty, and one with any compared field set should not.